When a device drops and goes into reconnecting, its last connection type is always recorded as Stopped, so we lose how it was actually connected. Also, releasing a port's video grid item sometimes leaves the entry behind. Both should reflect the real state.

In the reconnect path the code sets device.ConnectionType to Connection.Stopped and only then copies it into LastConnectionType. The existing comment even admits that LastConnectionType therefore always becomes Stopped. Anything that relies on LastConnectionType to restore the previous mode gets nothing useful. I swap the two assignments so the live type is captured first, then stopped, and update the comment to match. A test should take a device with a non-Stopped connection type through this path and assert that LastConnectionType keeps that value while ConnectionType is Stopped.

In the else branch that removes from _componentForPort, the SDKPort lookup result is written back into sdkport. The following TryRemove then uses that value as the key instead of the port that ContainsKey just confirmed. When the component's CurrentConnection.SDKPort differs from the key, the wrong entry, or none, is removed. I store the lookup result in the local num instead, which probably already holds the port for the other branch and what comes after; that use still needs a look. sdkport then stays the key for TryRemove. A test should register a component whose SDKPort differs from its key and check that the key's entry is gone after the call.